When the DES Recife escrituração is generated, its child records have nowhere to live on the escrituração object. These are the detalhes, cupom details, serviços recebidos and the rodapé. As a result, the new fiscal-data domain code cannot load them and then save or replace them together with their parent. The escrituração should carry its children so that they can be persisted as a unit.

Today DESRecifeEscrituracao is a TableAdapter with only its own fields, such as the transferred-period dates and RegimeEspecialDeTributacao. Nothing on it holds the related DESRecifeDetalhe, DESRecifeDetalheCupom, DESRecifeServicosRecebidos or DESRecifeRodape rows. The new domain service has to do two things. It must delete the previously saved children by DESRecifeEscrituracaoId, and it must update the escrituração, save the freshly built repeating children through SaveLines and update the rodapé. To do that it needs the children reachable from the parent instance. I will add public List fields for the three repeating kinds and a single Rodape reference. The lists are initialized empty, so SaveLines never sees null. The footer can legitimately be absent, so the service guards it with a null-conditional call.

Rodape stays internal rather than public. I still need to check that the assembly doing the assignment and the `?.Update()` call can reach it, probably via InternalsVisibleTo. A test should confirm two things: AtualizarIncluirFilhos saves every list entry, and a missing Rodape is simply skipped.